The placement attempt's accessor and field are called "part", but they hold the stock sheet that parts get nested onto. The summary totals built on it are named confusingly too. Stock area and used area should be named for what they are, so waste figures read clearly.

PlacementAttempt takes a NestPart named sheet in its constructor and keeps it in _part, exposed through Part(). That object is the stock: its Height() sets the placement bounds, and it is wrapped into a NestedSheet. So calling it "part" invites confusion with the pieces actually being placed. In the summary class, TotalPartArea sums the stock areas and TotalSheetArea sums each NestedSheet's UsedArea. The names are effectively swapped in meaning, which makes Waste = TotalPartArea - TotalSheetArea hard to read.

I'll rename the field to _stock and the accessor to Stock(). In the summary, TotalPartArea becomes TotalStockArea and TotalSheetArea becomes TotalUsedArea, and Waste uses both. The arithmetic stays identical, so this is purely a rename. Every other caller of Part(), TotalPartArea or TotalSheetArea still needs a search and update, including any reporting or serialization code that might rely on those names. A test should pin down that Waste still equals total stock area minus total used area.